The tutorial should no longer wait for the player to eat, drink or swim to an island; those steps are being dropped. The tutorial walkthrough test still drives those actions and has to follow the shortened step sequence, so it keeps proving that the tutorial runs to completion.

Right after picking up "TutorialBox(Clone)", the walkthrough test fires Consume with the "QuestCanned" and "QuestBottle" items and then fires StartSwim on GlobalMapSignals. Those calls exist only because TutorialActions turns consuming into "Eat" or "Drink" and swimming into "SwimToIsland". Since TutorialActions will only report "Move" and "Build"+uid, those signals will advance nothing. Left in place, they only exercise dead wiring and could hide a step the tutorial is really waiting for. The next thing the player does is probably touch the stick again, so the test should call UIStick.OnPointerDown there, the same way it does earlier.

I am not faking a TutorialStepDone directly. Going through the stick keeps the test on the real input path. The rest of the walkthrough stays the same: clicking belt cell 3, asserting that EventQuestStarter.TutorialDone is still false, and picking up the thatch. The test should still pin down that the tutorial is not done midway and completes only at the end. Whether that second stick touch is exactly the step the quest data now expects needs a look at the tutorial step list.